Two local variables in the bowling menu script have misleading or misspelled names. In CreateLevel, the vector that holds a pin's position is called as if it were a count. In the throw setup, the spawn point for the ball is misspelled "palceFire". Rename both so the names say what they hold, with no change in behaviour, to make the script easier to read and search.

In CreateLevel, the loop builds a Vector3 with x at colonne * 2, y at 10 and z at 0, adds beginning, and passes the result to Instantiate for cubeToInstantiate. The variable is named nbQuille. That reads as "number of pins", but it is a position, so I'll rename it posQuille. In the throw branch, the ball spawn point is transform.position raised by 25 on y and moved by 4 on z. It is spelled palceFire, and I'll correct it to placeFire. It is used twice: where it is declared and in the Instantiate call that assigns fire.

Both are local to their methods, so nothing outside the method can refer to them. Nothing is serialized under these names, since Unity only serializes fields and not locals, so no scene or prefab data is affected. A find-and-replace across the file would be risky if either string also appeared elsewhere, so I'll change only these declarations and their uses. No test is needed to pin down behaviour because the compiled logic is identical. A compile check is enough to confirm there are no leftover references to the old names.